The menu and pause GUI scripts carry noise that makes them harder to read and review. Several calls are wrapped in casts to the type they already return. GUI style names are cast explicitly even where a plain string already works. A local in the menu's button drawing is called textColor although it holds the button's background texture. The background-selection method takes a vague parameter name. I want these scripts tidied so that names say what they hold and redundant casts are gone. Behaviour and appearance of the menu and pause screens must stay exactly the same.

In Menu's setup code, GameObject.Find already returns a GameObject, yet each lookup for Menu1, Select, Option, Loading and Credit is cast to GameObject. audioClic is assigned from GameObject.Find("ClicButton").audio with a cast to AudioSource, which is the type that property already has. In PauseGui, the GUI.Button calls pass style names as (GUIStyle)"PauseBT", "RestartBT", "MenuBT" and "LongBT". A string converts to GUIStyle implicitly, so those casts add nothing. Dropping all of them changes no types and no overload choice, because the compiler was already inserting the same conversions.

The more misleading part is in the LongBT drawing. A Texture2D named textColor saves GUI.skin.GetStyle("LongBT").normal.background, and when showRedTxt is set the code later restores normal.background from it. The same block also sets normal.textColor, so the name suggests the wrong field is being saved and restored. Renaming it to currBackground makes the save-and-restore pair read correctly. I leave the restore logic itself alone; that is a rename, not a fix. Likewise selectActiveBg(int num) becomes numBg, which says the argument picks a background. I still need to check that no member called numBg exists in Menu that the new parameter would shadow, and that callers pass arguments by position, which the rename does not affect.

Other scripts probably have the same redundant casts. I am limiting this pass to the ones I have checked. There is no new behaviour to test, so the check is that everything compiles and that the menu, the select and credit panels, the pause panel buttons and the red-text LongBT state look and act as before. That includes the LongBT background being put back after the red-text case.